The trade screen code in LayoutFactory no longer lines up with the rest of the project. It still refers to a layout view and to the home/away cap labels as if they lived here and were plain strings. It also declares the four trade selection lists a second time, and it carries a stray static import. Several trade helpers are named for something other than what they do. I want this part of the class to build again against the reorganised pieces, with names that describe what each helper does. The trade screen should show cap space and team headers exactly as before.

In this part of LayoutFactory, the trade helpers read a LaView that the class itself is expected to own. They assign cap text straight into HomeTeamInfo and AwayTeamInfo as if those were strings. The class also declares CpuPlayer, UserPlayer, UserPick and CpuPick as static list properties. The project is being split into several partial files, and the trade-screen state now lives alongside other view fields. The new partial file already calls CpuPlayer.Clear() and UserPick.Clear() and builds views from Fragments.Fragment1.LaView.Context, so the layout view's home is Fragment1. Declaring the lists here as well would collide with the declaration in the other part, so I drop them from this file. The using static Java.Util.Jar.Attributes import pulls Java member names into scope that nothing here needs and that can shadow names like Name, so it goes too.

For the layout view, I could reintroduce a LaView property on LayoutFactory that forwards to the fragment. That would just add another layer of indirection, so I reference Fragments.Fragment1.LaView directly in TradeResetPlayerList and in both HeaderPanel.SetRecordView calls. I make the same choice for the cap labels. HomeTeamInfo and AwayTeamInfo are now TextViews, so each assignment writes their Text property rather than replacing the value. The self-assignments of LayoutFactory.AwayTeamInfo to AwayTeamInfo become harmless with a reference type, and I leave them for now.

The renames are meant to make the names honest. TradeError really checks for an empty trade, so it becomes TradeEmptyError. TradeClearPlayerList also re-adds the "add" card when not in roster edition, which is a reset rather than a clear, so it becomes TradeResetPlayerList. TradeRemovePlayer branches on whether the card's ID is already in the list, which probably means it adds or removes, so it becomes TradeTogglePlayer. The three Trade…TeamInfo methods format cap space and office money, apart from the away side's "Any", so they gain "Cap" in their names. TradeUpdateProgressValue drives the value bar, so it becomes TradeUpdateValueBar.

Renames are the risky part. Every caller in the other partial files and the fragments has to move to the new names, and I still need to sweep for them. Inside this file, the trade refresh still calls TradeUpdateHomeTeamInfo. I have to confirm that call now targets TradeUpdateHomeTeamCapInfo, or it will not resolve. The same refresh passes AwayTeamInfo.Text to TradeUpdateOtherTeamTextViews but passes HomeTeamInfo itself to TradeUpdateHomeTextViews. I need to check what each of those parameters expects so the two sides stay consistent.

There are a few edge cases. The free agent side with ID 100 keeps its behaviour: the away label reads "Any" and TradeUpdateTeamCapInfo skips either side whose ID is 100. Clearing both labels to empty text before the refresh still happens. Because the labels are now views, they must exist before any of this runs. The lazily created TextViews in the new file depend on Fragment1.LaView being set, and this code depends on it in the same way. If the trade screen can be reached before the fragment has a view, that still needs a look.

A test should open the trade screen with a real team on both sides and check that both labels show "CAP SPACE" followed by the cap room and office amounts. With the free agent team on the away side, the away label should read "Any". Toggling a card should add it to the list the first time and remove it the second time. Resetting the user's side outside roster edition should leave exactly one "add" card.